An automated check-in desk that has been assigned two flights stops once the first flight's check-in closes. The second flight then never gets checked in. The desk should carry on with its remaining flight once the first one is done. It should release itself only after every flight it holds has finished check-in, so that later departures are not stranded.

When the first flight's check-in closes, the automated desk drops that flight. It probably also deactivates itself entirely, or loses track of the other flight it still holds. The likely cause is in how AutomatedActivateDeactivateJobTaskObject, or the check-in close handling, treats deactivation. It probably acts as if the closing flight were the desk's only one, instead of removing just that flight and going on while GetFlightCount is still above zero. The fix belongs in that close path. A new per-desk scheduler would be the wrong place. The desk should deactivate only when its flight list is empty, and otherwise make the next flight its first flight and keep it checking in. The exact site still needs a look in the controller.

The test assigns two flights with the same arrival time and different passenger counts. It completes the small one first, then lets some frames run so that any late teardown would show up. After that it asserts three things: the desk is still operated, the larger flight is checking in, and GetFirstFlight returns that flight. Once the second flight closes, the desk must no longer be operated and must hold zero flights. No errors should be logged at any point.